The PGXP CPU tracker receives the wrong address for halfword loads whose destination register is also the base register, such as V0 loaded from V0 minus an offset. By the time the tracker is told about the load, the register already holds the loaded value, so it records a bogus address. Every such load should report the address that was actually read.

In this file there are two Lh sites, one for screen x at -28088 and one for screen y at -28086. Each reads a signed halfword into c.V0 from c.V0 plus a negative offset. The next line then calls PgxpCpu.Lh with the expression c.V0 - 28088 written out again. C# evaluates that after the assignment, so the address passed is the loaded value minus the offset, not the base pointer minus the offset. Memory emulation is correct, but the tracker is probably keying its shadow lookups to garbage addresses whenever the load overwrites its own base. The same pattern exists in many other functions across the stages.

The fix is to compute the address once into a local before the read and pass that same local to both ReadU16 and PgxpCpu.Lh. I could instead reorder so the tracker call comes first, but it needs the loaded value, so capturing the address is the simplest choice. It also keeps the emitted shape consistent everywhere. In this file I need distinct names, address1 and address2, because both sites share one scope. Loads where the destination differs from the base are unaffected, but capturing the address there is harmless. A test should load into V0 from a V0-based address with tracking on and assert that Lh receives the pre-load base plus the offset.